The estimator keeps its own copy of element symbols and atomic weights, which are rounded and do not match the program's periodic table. It should use the program's table instead. That table lacks bismuth, and estimates that need it would then break or lose it.

The program's periodic table is built from an object array of atomic number, symbol and weight entries and loaded into a SortedDictionary<int, PeriodicElementData>. It is a partial table: after Hg and Pb it stops, so bismuth (83) is not in it. EstimateConstant is moving off its private m_strSymbols and m_dWeights arrays, which ran from 1 to 107, to a FindElement lookup against this table. Its general-structure atom list and PPATOMLIST2 will then only cover what the program's table holds. The general structure probably uses Bi, so the lookup would fail.

I'd rather add the missing element than keep the private arrays as a fallback, because the aim is one source of weights. I'll add Bi at 208.98040, placed after Pb so the numbers stay in ascending order. The key 83 must not already exist, or building the dictionary may fail. I still need to check every symbol in the general-structure list against the table. A test should confirm that Bi resolves to atomic number 83 with that weight, and that every general-structure atom resolves.